The catalog payload returned by the API arrives as a bag of strings: every catalog (retention codes, establishments, payment methods, taxes, people, products, points of sale, document and emission types, carriers, related invoice and settlement documents) is an opaque text blob. Consumers have to parse each one again and get no type checking. The model should expose each catalog as a typed collection of its proper entries, so callers and serializers work with real objects.

Today CatalogosApiModel declares fourteen string properties, from CodigosRetencion through Transportistas. Whoever fills it probably serializes each catalog to text first, and whoever reads it has to deserialize each field again and guess the element type. That double encoding is the real problem. I want each property to carry its element type directly: a List of CodigoRetencionModel, EstablecimientoModel, FormaPagoModel, ImpuestoModel, PersonaModel, PuntoVentaModel, TipoDocumentoObjetoModel, TipoEmisionModel, TipoRetencionModel, TransportistaModel and so on. Both EstablecimientosDestino and Establecimientos use EstablecimientoModel. I could have kept the strings and added typed shadow properties beside them, but that leaves two sources of truth. Changing the types outright makes the compiler find every place that still builds or reads strings.

Two names need care. DocumentosRelacionados now lives in Jalvotec.Models.NotaCredito, so I qualify it fully for the two related-document lists. For Productos I spell out AgricolaData.Entities.ProductoModel, probably because another ProductoModel is visible from this namespace and the name would be ambiguous. I still need to check that System.Collections.Generic is imported in this file. Every producer of this model, such as controllers or services that now assign JSON strings, has to change to assign the lists. Clients deserializing the response will see arrays in place of string fields. A test should serialize a populated instance and confirm that each property round-trips as an array of objects, including empty and null lists.